Undo handling in the pattern data classes does not use one name for the undo case. In the multi-step widening table code, the branch that restores old values checks `ProcessType.OldValue`. Other classes check `undo`, `Revoke`, `Rollback` or `ExecuteReverse` for the same purpose. This makes the undo path hard to read and easy to get wrong when new properties or classes are added. I want every data class to test for a single member, `ProcessType.Undo`, when deciding whether to restore the old value or apply the new one. Undo and redo behaviour must stay exactly as it is now.

In this table class, the property processor switches on the task's property. For `FillingUnionKeyOrId` and `IsAutomatic`, it takes `OldValue` from the typed `IDataTaskRef` when the process type is the undo member, and `NewValue` otherwise. Any unhandled property throws `ArgumentOutOfRangeException`. For the child list of `MultiStepWideningItemRef`, a non-null `NewValue` means an item was added, so undo deletes it and any other process type adds it. A non-null `OldValue` means an item was removed, so undo adds it back and any other process type deletes it. All of this is keyed on `ProcessType.OldValue`, a name that reads like a property of the task rather than a direction of processing.

The real problem is spread across the codebase. The same "restore old value" check is spelled `ProcessType.undo` in `NarrowingRef`, `Revoke` in the grading code, `Rollback` in `ModuleArrangementData`, and `ExecuteReverse` in the node yarn-carrier table item. I am settling on one member, `Undo`, and pointing every comparison at it. I still need to check the `ProcessType` declaration itself so that it ends up with that single member and no leftover aliases. I could keep several equivalent names side by side, but that keeps the confusion this work is meant to remove. I am also not wrapping the old/new choice in a shared helper. The list handling sits inside marked generated regions, and changing the shape of that code would fight whatever produces it. The generator template probably needs the same rename so that regenerating does not bring back the old name.

The change is a rename, so the meaning of each branch must not move. The condition stays an equality test against the undo member, with the old value on the true side and the new value on the false side. The add and remove cases keep their inverse behaviour on undo. The null checks on `NewValue` and `OldValue` that decide which list branch runs stay as they are. Any other caller that passes the old member name has to be updated as well. This probably includes the undo/redo manager that creates these process calls.

Tests should pin down several things for this class. Undoing a change to `FillingUnionKeyOrId` or `IsAutomatic` restores the previous value, and redoing it reapplies the new one. Undoing an added widening item removes it again. Undoing a removed item puts it back. A non-undo process type still applies the new state.